The helper that returns the next number for a table field (the maximum plus one, or "1" for an empty table) opens a command and connection but never closes them. Whether it returns normally or throws on a non-integer maximum, the connection stays open, so repeated calls can leak connections. The method should always release its connection while keeping the same results.

Right now the method calls GetCommand, builds "SELECT max(field) FROM table", runs ExecuteScalar and returns from one of two branches. Nothing closes the connection afterward. There are three exits: the NULL/DBNull branch returning "1", the normal branch returning the maximum plus one, and the exception that int.Parse throws on a non-integer value (ExecuteScalar can also throw). All three leave the connection open. Adding a Close call before each return would still miss the exception path, so I'm wrapping the whole body in try/finally and calling this.Close() in the finally block. That covers every exit and leaves the return values and exceptions as they are.

I'm keeping the existing Close helper rather than a using block on Cmd, because the command is kept in the Cmd field and Close is probably how the rest of the class tears things down. I still need to check what Close does when called repeatedly or when GetCommand itself fails. Tests should pin down that "1" comes back for an empty table, that 41 gives "42", and that the connection is closed afterward, including when the maximum can't be parsed as an integer.